The MoveContent code and several neighbouring files carry import directives for namespaces they no longer use. This adds noise and warnings and hides the file's real dependencies. The files should import only what they actually reference, and the build must not change.

This file in the XA.Core.DataManager.MoveContent namespace pulls in namespaces it probably no longer uses. They are Fenneza.Xpress.DataManager.Entities, the TextContentTypeManagement and SupportClasses namespaces, UC_TableBuilder, UserSettings, SchemaLayoutManager.Validation, Undo.ListenerApi, BlockElementManager and Util.Validation. The MoveContent Source files show the same pattern, with imports such as Util.Bookmarks and UIExceptions. I plan to drop only the imports that no type in the file resolves through, keep the aliases Word and XAU, and leave the code untouched.

The main risk is a type or extension method that resolves through one of these namespaces without it being obvious. Linq-style extension methods are the likeliest case. A second risk is a name that becomes ambiguous, or newly unambiguous, once the others go. Some other files in the same cleanup need added aliases or corrected namespaces, such as the XpressNotes alias and the move to XA.Core.* imports. So I check each file by compiling it rather than by eye. The test is a clean build with no new errors and no change in behaviour.